When a structural member's two ends are given as node ids and not as raw points, the member's midpoint stays at the origin. Surface orientation then projects from the origin instead of from the member itself, so the orientation comes out wrong. Ends given by id should give a midpoint based on those nodes' actual positions.

Right now the midpoint is only filled in when pt0 and pt1 are both real points. If either end comes in as a node id, n1 or n2, that point stays Point3d.Unset, so midpt keeps its default at the origin. The existing comment even says this. Anything that orients from midpt, such as projecting onto a surface, then works from the wrong place.

My plan is to resolve each end before averaging. If a point is Unset and its id is positive, I look up the model node through ggGHUtil.Node and use its Point. If the lookup returns null, the end stays Unset. That handles mixed cases too, where one end is a point and the other is an id. If an end still can't be resolved, I keep the old fallback and leave midpt at the origin rather than throwing. I still need to check that ggGHUtil.Node is safe to call here and returns null for unknown ids.

A test should check that two id ends give their nodes' average, that a mixed point-and-id pair works, and that an unknown id leaves the midpoint at the origin.